The SQL strings our models build to call stored procedures put the session ID in as a bare value. Session IDs are probably no longer plain numbers, so these calls break. The session ID should go into every generated call as a quoted string literal, so the procedures keep working.

Right now `Search()` takes the value from `GetSessionValue(Sessions.SessionID, "0")` and joins it straight into the "exec ... @TheSession=" text with no quotes. `@TheUser` is built the same way. That works only while the session ID is numeric. Any value with letters or dashes gives broken T-SQL or a wrong parse. The fix is to pass the session value through the Utils helper that wraps a value in single quotes but leaves null as-is. I am not reusing `valNull` here, because in this code it seems tied to the numeric `EntryID_*` and `PatronFK_*` arguments and to empty-means-null handling. I want the session value quoted as it is.

This same way of building session strings appears in many models: the `ALL`/`RowFirst`/`RowLast`/`RowPrevious` builders, positional `Exec` calls, `@SessionID =` forms, and a raw `select * from UserData ... and SessionID =` query. All of them need the same treatment in the same pass. `UserEntryID` stays unquoted. The fallback values "0", "" and "-1" now become '0', '' and '-1'. The "" case used to leave `@SessionID =` with nothing after it, so quoting probably fixes that too. I still need to check that each procedure's session parameter type accepts a quoted string. A test should build `Search()` with a non-numeric session ID, and with no session, and check that the `@TheSession=` value comes out single-quoted.